The child-relief section of this form describes its amounts with field-type names that no longer match those used by the sibling child-relief attachments. The same kind of value is called something different in each form, so one shared set of names is hard to keep in place. I want this file to use the same names as the others: two-decimal amounts for the checks on E.8.7 and E.8.8, and a whole number for the income limit quoted in the zero-deduction warning. What users see and which warnings appear must not change.

This file uses two field types in the child-relief section. The zero-deduction warning builds its text by adding P_E_LimitPrzychoduUtrzymanka to zero and formatting the sum with FieldType.MoneyRounded, so the limit appears as a rounded amount. The validators for E.8.7 and E.8.8 wrap the expected share in a NullableDecimal of FieldType.Money and compare it with the typed value. E.8.7 uses CEILING of P_E_8.MelsarelOdliczenie to two places and E.8.8 uses FLOOR of P_E_8.MalzonekOdliczenie. Any mismatch yields the "liczy się samo" message.

The sibling forms each use their own names for these same concepts. Amounts appear as Money, Decimal2, Kwota and AMOUNT. Whole figures appear as KwotaCalkowita, MoneyRounded and INTEGER. The other attachments are being moved to FieldType.Currency for two-decimal amounts and FieldType.Integer for whole numbers, so this file has to follow. Otherwise it ends up as the only one still using the retired names, and it may stop compiling if those enum members are removed.

The mapping needs some care. MoneyRounded in the message does not become Currency. It becomes Integer, matching the form that used KwotaCalkowita with its comment about formatting the limit as a whole amount. One sibling formatted its limits with plain Money and now uses Currency, so the shared vocabulary does not force one choice. I keep this file's current whole-number display. I still need to confirm that Integer's ToString gives the same text MoneyRounded gave, including grouping separators and rounding direction. If it truncates where MoneyRounded rounded, the wording of the warning changes.

The two validators need the most attention. The comments explain why E.8.7 rounds up and E.8.8 rounds down. For 1112.045, E.8.7 expects 1112.05 and E.8.8 expects 1112.04, so the two shares never add up to more than the computed relief. I am only renaming the type, and the CEILING/FLOOR pairing stays exactly as it is. What matters is whether Currency keeps the value at two decimals the way Money did. If NullableDecimal's constructor or its inequality operator rounds or scales by field type, a different precision would make a correct entry compare unequal and raise a false warning. I need to check how NullableDecimal equality uses the FieldType. The computed getter for the field, which presumably builds its value with the same type, must use the matching name too, so the typed value and the expected value agree.

No logic changes: the conditions, the PominProrodzinna and P_E_RozliczProrodzinna guards, the ParentIs checks and the message text all stay as they are. Anything else in this file that still uses Money or MoneyRounded should be converted the same way. The enum itself and the remaining forms are handled together with this file.

Tests should cover both validators with boundary values. A typed E.8.7 equal to the ceiling, such as 1112.05 for 1112.045, gives no warning, and 1112.04 does give one. E.8.8 is the mirror case using floor. A case with P_E_RozliczProrodzinna false checks that the IIF fallback still compares cleanly. For the zero-deduction warning, a test should pin the exact formatted limit in the message, so any formatting drift from the type change shows up.